The command dispatch inside the try block of the example program is not indented to match its surroundings. The switch on the first command-line argument sits at the same depth as the enclosing try, so it reads as if it were outside the try/catch. Anyone scanning the file can misjudge which commands are covered by the exception handler. I want the switch and all of its cases indented one level deeper, inside the try body, so the structure is obvious at a glance. The behaviour of every command, including its output and exit codes, must stay exactly as it is today.

The code creates an edit context from the step with engine.NewEditContext and then opens a try block. Inside it, a switch on args[0] handles "run", "export", "plugins", "items", "preview", "analyze" and "legacy", with a default that writes kUsage to standard error and returns 2. A catch (Exception e) follows. The switch is nested in the try, but it is indented at the same level as the try keyword and its braces. The indentation does not affect how the code compiles or runs. The problem is only that the layout misrepresents the nesting.

The fix is to shift the whole switch, every case label, the case bodies and their comments, one indentation step to the right. I am deliberately leaving the statements alone. I won't extract the cases into a helper method or reorder them. The earlier returns in "plugins", "legacy" and default, and the breaks in the other cases, keep their current control flow. Restructuring would mix a behavioural risk into what should be a whitespace-only edit. Moving the try inward around only some cases would go further and change which exceptions the catch sees, which is not what is wanted.

There are a few things to watch. The inline comments on "run" and "analyze" move with their code. The lambda passed to analysisContext.Messages.ForEach stays on one line, because splitting it is not part of this edit. The closing brace of the switch must end up one level inside the try's closing brace, so that the catch still lines up with the try. Nothing else in the file needs to change, though I should probably look at the rest of the method for similar misindentation while I'm there.

No new tests are needed, since behaviour is unchanged. The check is that the build still succeeds and that a whitespace-insensitive comparison of the file shows no differences. If the example's commands are exercised anywhere, running them should give the same output and the same exit codes as before, for instance 2 for an unknown command and 0 for "plugins".